On levels that use four plant kinds, the spawner does not respect each kind's quota. Every random roll spawns a plant even after that kind has reached its limit. A fourth-kind plant is also tallied against the third kind's counter, so the third kind can be shut out early and the fourth is never tracked. Each kind should come out only until its own quota is reached, and each spawn should be counted against the right kind.

In this branch the code rolls rand_gen between 1 and 4 and then checks whether the timer has reached gen_time. It instantiates Plant1 through Plant4 and bumps the matching counter on enemySpawn. None of the branches compares pl*_count with pl*_num, so a kind keeps spawning past its quota. The Plant4 branch also increments pl3_count rather than pl4_count. That inflates kind 3's tally and leaves kind 4 uncounted.

The fix is to gate each branch with a strict check, pl*_count < pl*_num, and to make the fourth branch increment pl4_count. I am not rerolling when a kind is full. If the rolled kind is exhausted, nothing spawns, and the timer still resets to 0 as it does now, because the reset sits outside the if/else chain. That keeps pacing predictable and avoids a loop that could spin forever once every quota is spent. The En_Spawn counterpart has a similar kind mix-up: it counts against pl2_num but releases pool kind 3, and it is being corrected alongside this. Tests should assert that each kind's counter equals the number of active instances of that kind, and that no spawn errors occur.